The red-point properties on DogsLShowInfo that flag low food, water and cleanliness are hard to read. Each one uses leftover underscore-prefixed locals, `_redpoint` for the result and `_info` for the bag item. In the same class `info` already means the dog's data, so `_info` looks like the dog info but is really a goods entry. Rename these locals to plain, descriptive names that follow the usual camelCase style. This is part of a wider naming cleanup. Behaviour must stay exactly as it is: the same goods IDs, the same early return, the same results.

All three properties work the same way. Each starts a local from a DogsShowInfo helper: GetFoodPoint(info.Food), GetWaterPoint(info.Water) or GetCleanPoint(info.Clean). If that local is true, the property walks GameData.instance.RoleInfo.GoodsBag. When it finds an item with a matching GoodsID, it sets the local to false and breaks. The matching IDs are 1001/1004 for food, 1002/1005 for water and 4001/4002 for cleaning. It then returns the local. The logic is fine. The trouble is the naming. The result is called `_redpoint` and the loop item is called `_info`. In this class `info` is the dog record, so anyone reading `_info.GoodsID` next to `info.Food` has to stop and check which object is which.

I will rename `_redpoint` to `redPoint` and `_info` to `goods`. `goods` fits the declared type, protocol.PtCntUserGoodsInfo, and reads naturally as "goods in the bag". I considered a larger refactor. The three blocks differ only in the helper they call and the two IDs they check, so they could share one helper. I am not doing that here. It would change the structure, and this pass is meant only to rename. Every condition, the break, the early return false above each block, and the comments explaining the rules all stay as they are.

These are locals inside property getters, so nothing outside the class can see the names. No callers need updating. I still need to check that `redPoint` and `goods` do not shadow a field or another local in these scopes, because a collision would either fail to compile or quietly change which variable is referenced. The same cleanup is happening in other files, such as the renamed locals in DogsActionInfo and testAvatar, so I will keep the style consistent with those.

Because behaviour should not change, tests should check results that already hold. For each of food, water and clean, the property returns true when the helper reports low and the bag holds neither matching ID. It returns false when either matching ID is present. It returns false when the helper reports not low, whatever the bag holds.